The level loader reads block positions with the machine's current culture, so on a locale that writes decimals with a comma or uses its own minus sign, the level data is misread or fails to load. Levels should load the same on every locale.

Right now LevelFactory splits each line of the level data on commas and hands the first three fields to float.Parse with no format provider. That means the parse follows CultureInfo.CurrentCulture. On a locale like ar-MA, where the decimal mark is a comma and the minus sign is a different character, a value such as "-25" can throw or come out wrong. The level file is data we author, and its format doesn't depend on where the player lives, so the parse should be pinned to CultureInfo.InvariantCulture. Setting the thread culture globally would also work, but it would leak into other code. Passing the provider at each of the three Parse calls keeps the fix local.

A line with fewer than three fields still throws, and the comment should keep saying so. A test should switch CurrentCulture to ar-MA, reload, restore the culture in a finally block, and check that the first block lands at (-25, -8, 0).